Across the tray app's UI code, Windows Forms types are spelled out in full every time, for example System.Windows.Forms.ComboBox, System.Windows.Forms.IWin32Window and System.Windows.Forms.ComboBoxStyle. That makes signatures and initialisers long and harder to scan, and it is inconsistent with other types that are already used by their short names. In SettingsWriter, the scope picker helpers and the printer/alias update methods should use the short type names like the rest of the code. Behaviour must not change in any way.

SettingsWriter now names Windows Forms types by their full namespace in four places. UpdatePrinterAsync and SetAliasAsync take a System.Windows.Forms.IWin32Window owner. ScopePicker returns a System.Windows.Forms.ComboBox and builds it with System.Windows.Forms.ComboBoxStyle.DropDownList. ScopeFrom takes the same fully qualified ComboBox. Nothing in the logic needs the long form: user scope still writes directly to the account's file, machine scope still goes through MachineSettings.RequestAsync, and ScopeFrom still maps index 0 to User only while UserScopeAllowed holds. The long names are just noise. The same tidy-up applies in AliasesDialog, AppIcon and MenuRenderer, and AliasesDialog can also drop its casts to Button on AddButton. That probably means AddButton already returns Button, which I still need to confirm.

I'm only swapping in the short names: ComboBox, ComboBoxStyle and IWin32Window. I'm not adding aliases or wrapper types. For this to compile, System.Windows.Forms has to be in scope for this file, either through a using directive here or a project-wide global using. I still need to check which one applies and add it if it's missing. I also need to watch for name clashes. PrinterSettings appears in UpdatePrinterAsync's delegate, and a type with that name also exists in System.Drawing.Printing. Importing Windows Forms shouldn't bring that one in, but I'll make sure the project's PrinterSettings still resolves and no ambiguity appears.

No runtime behaviour moves, so there's nothing new to test. The check is that the solution builds without ambiguity errors or new warnings. Existing behaviour should still hold: the scope picker lists only the machine entry when user settings are locked, and ScopeFrom returns Machine in that case.